Drawing a reveal on a building pad has rough edges in how the command tidies up. The temporary outline curve is released only when the pad's outline is closed; an open one is left undisposed. The command also hands the pad's reveal data to the UI selection even when that data couldn't be read. The command should always release the curve and still reselect the pad. It should focus the UI on the new reveal only when the pad's data is available, so an odd pad ends the command cleanly.

Right now CmdDrawReveal calls curve.Dispose() inside the branch that handles a closed outline, and the comment there says an open curve is never disposed. After that it always builds a SelectionId from data.ParentItemId and revealIndex and passes it to CommonUI.SelectInUI. I can't confirm from this method alone every way data ends up null, for example a pad whose property set can't be read. Probably some paths reach the final selection without valid data, and then reading ParentItemId throws instead of finishing quietly.

I'll move the dispose out of the closed-outline branch and make it null-conditional, so every outline is released once and a missing curve is fine. SetImpliedSelection and RedrawGrips still run unconditionally. Only the SelectInUI call goes behind a check that data is not null, and the summary comment changes to match. Tests should check that the pad is still reselected when data is missing, and that the command ends without an exception.